On the results screen, when the computed experience reward rounds down to zero or less, the labels show 1 but the experience bar animates toward the player's current experience with no gain. The animation should use the same reward amount that the labels display.

Right now, in this branch of ResultUIDTB, trueExp and trueMoney come from challdata.falseexp and challdata.falsemoney, multiplied by taopaitimains and ratio and cast to int. Small values truncate to 0. The code then sets endexp and rateexp from trueExp, calls expshow, and sets exprunflag to true. Only after that does it raise trueExp and trueMoney to a minimum of 1, just before writing explabel and moneylabel. So in the zero case, endexp equals curexp, rateexp is 0, and the bar shows no progress while the label says 1.

The simplest fix is to apply the minimum-of-1 clamp right after the two values are computed, so everything after it reads the clamped numbers. Clamping endexp separately would also work, but it would duplicate the rule in two places. Moving money with it keeps the two clamps together and leaves the money label unchanged. Whether the stored allexp and money grants use these clamped values is handled by other code and still needs a look. A test should check that a zero computed reward gives an endexp one above curexp and a label showing 1.